The room and battle tests have to insert a "wait 0.1" after every click that opens a panel or brings a button on screen, because a button shown in one frame cannot be clicked until a later frame has started it. That is not how a player experiences the game: whatever the screen shows should be clickable at once. The waits make the scripts noisy and hide the real sequence of clicks. They also force a fixed time gap into every test. A click should reach any button that is visible, and the tests should read as plain click sequences.

Today the room tests reach scene 2 through AutoFade, whose fade end turns the room's buttons on. The class summary then warns that a wait lets the buttons of a panel just opened start. So nearly every script puts "wait 0.1" between opening something and clicking inside it: opening an upgrade panel and choosing an item, choosing an item and confirming with butUpgradeOK, butNextSelectArmy and the army picks, butBuyCoin and the cash buttons. In the battle tests, WaitFor polls until the text shows and then adds another "wait 0.1", and its summary explains why: what a frame shows is clicked after the next one starts it. The clear-screen test also waits before clicking butClearNext.

The cause is not the game. A button activated during a frame has not yet had its start step run, so a click that arrives before the next frame finds it unready. A wait only covers this gap, and it is a guess. 0.1 seconds happens to pass enough frames, but the number has no meaning of its own, and any new panel means remembering to add one. I would rather have "visible" imply "clickable" everywhere, so a script can say exactly what a player does.

Two fixes suggest themselves. I could bake the wait into the click command. That keeps the arbitrary delay, adds time to every click, and moves timers and fades on by a fixed amount the tests never asked for. Or I could keep WaitFor's extra wait and only clean up the room tests. That leaves two rules for one harness. The fix I want is in the play driver: before it delivers a click, any object that has just become active but has not started yet gets started. That is probably where the change belongs, but I still need to look at how the driver finds and runs the start step. Once a click can never hit an unstarted button, every wait can go.

Edge cases matter. A click should start only what is active and not yet started, and it must never start anything twice. Otherwise a panel's setup could run again and reset labels such as labelTotalGold or confirmTitle. The "Not enough money!" path chains butUpgradeExit straight into butaliceitem4 and then reads confirmTitle, so the confirm panel has to be fully set up by the time "show" runs. The scene-change tests are different. After onClickNextGoBattle the script still runs "wait 2" to get the "scene 4 loaded" line, and that is real elapsed time for the fade, not a startup gap, so it stays.

Beyond the room tests, the driver change carries the work. In the battle tests, WaitFor drops its trailing wait, its summary shrinks to "runs until the screen shows the text", and the clear test clicks butClearNext as soon as labelCollected reads 11. The room class summary loses its sentence about waiting for panel buttons.

The tests that pin this down are the existing ones, run with no waits. Each upgrade panel must show its labels and its butheaditem/butarmyitem/butaliceitem buttons right after it opens. Buying must update labelTotalGold, the hero level labels, and the saved values such as alice_skillLv00, satk, coin, armyLv01 and headLv00. Army and skill selection must produce the expected define._selected_army and _selected_skill arrays. The cash panel must open, accept a buy and close on a bare sequence of clicks. If any of these fail with the waits gone, the driver still lets a click reach an unstarted button.